The HUD test class carries a mini-scoreboard test that reaches into `RaceCentralClient` by reflection to set a static current player. It also asserts a hard-coded row name ("Pa") after a failed score post. This is part of a wider trim of the UI and backend test suites. The test should be dropped so the HUD tests stay focused on behaviour the other tests already cover. The file should still compile cleanly without leftover imports.

The test builds a HUD in event mode and sets `CurrentPlayer` on `RaceCentralClient` through `GetProperty(...).SetValue`. It then feeds `InitEventHudScoreboard` a two-item board at places 6 and 7. It checks the position texts, the white and green name colours, that the row `Position` values run 7, 8, 9, and that the third row is active. Last, it calls `RefreshSessionScoreCallBack` with a failed `Result<PostEventScoreResult>` and expects the first row's name to read "Pa". Writing a static through reflection can leak into later tests. The "Pa" expectation hangs on fixture naming that `Ui.Score("a", ...)` does not make obvious. That makes the test fragile. The earlier test in the class already checks a position of "1" and a green name for the player's row, so some of this ground is probably covered.

Rewriting the test with a cleaner way to set the current player is possible. But the code offers no obvious seam for it, and the trim is about less surface, not more. So I delete the test outright.

With it gone, `Bellaria.Azure` was probably imported only for `Result<T>`, so I remove that using. The build will confirm that nothing else in the file needs it. `System`, `System.Collections.Generic` and `Bellaria.GhostSystem` stay for now, but they still need a look to be sure they are used. Nothing new needs pinning down. The remaining HUD tests should just keep passing, including the ghost upload wait that ends the earlier test.